The native pointer wrappers in NativeBridge (NativePtrWrapperA through D and ClientSystemVcNativeWrapper, plus the device-info and similar holders) each have a finalizer that calls this.Clear(), but the classes do not actually provide that release step. The native object is never freed, so the finalizer path does not work. Each wrapper needs a public way to release its native object. Release has to be idempotent, because both the finalizer and Dispose end up there. Calling it a second time, or calling it on a wrapper that holds nothing, must do nothing rather than free the memory twice.

Each wrapper holds a raw native pointer, pNative, typed to its specific native class (std.NativeObjectA, NativeObjectB, and so on, and the ClientSystemVCNativeImpl for the client view control). Alongside it is an IAutoNativePtrDeleter* m_pDeleter. The finalizer calls this.Clear(), and the doc comments in the sibling holders say Dispose ends there too. That release step is what is missing on these types. I want one Clear per wrapper that deletes pNative through Module1.@delete, then nulls both pNative and m_pDeleter. The null check up front is what makes a repeat call a no-op.

I am keeping Clear per class rather than pulling it into a shared base. Each pNative has a different native type, so @delete has to be called on the concrete pointer. A generic or base-class version would have to erase that type, and I'd rather not change how deletion resolves. I call Module1.@delete directly instead of going through m_pDeleter. I still need to check whether any wrapper is built with a custom deleter that expects to be used, because if so, ignoring it would be wrong for those instances. Nulling m_pDeleter after the delete keeps the two fields consistent. The members are marked unsafe where the enclosing class isn't already unsafe.

The same body goes into every wrapper here and into the holder classes in the other files. Edge cases are a wrapper that never got a pointer, where Clear does nothing, and Dispose followed by the finalizer or a second explicit Clear, where the second call finds pNative null. This is not synchronized; a finalizer racing an explicit Clear on another thread would still be a problem, though Dispose suppressing finalization probably avoids that in practice. Tests should check that pNative is null after Clear and that a second call does not invoke delete again.